When the broker answers an order query, the reply holds several orders back to back as key=value pairs separated by "|", and each order starts again with BHNO. Every order in the reply should reach the row handler along with the account it belongs to. That should hold whether or not the reply ends with a trailing "|". Today this is not pinned down, and probably the final order can be lost or mishandled depending on that trailing separator. A missing row means an order the user placed silently goes unreported.

The splitting happens in SOLRATIXConnection, in its nested TTagValue.Parse. Parse takes a TRptParsedHandler, an int and the raw string. It walks the pairs, and a key that is already in the current row (here BHNO) closes that row and starts the next one. Each finished row goes to the handler as a tag/value collection, together with the AccRec found for its BHNO, ACNO and SUBA. The weak point is probably the end of the string. The last row has no following repeated key to close it, so whether it is flushed may depend on the trailing "|". I still need to read the loop closely and make sure the final row is emitted exactly once in both cases.

Both types are non-public nested types, so I drive them through reflection rather than opening them up just for a test. I create the delegate against a private OnRow method, pick the Parse overload by its parameter types, and build a fresh TTagValue for each call. That way state cannot carry over between the two inputs. The account has to be known first, so I register F002000/7777777 with an empty SUBA through AccRecs.SetPersistentString. The empty SUBA is an edge case worth checking: the handler should still receive that account, and its AccKey renders as "F002000-7777777- ".

The test should feed the same two-row reply twice, once without and once with a trailing "|". It should expect OSEQ_NO 000001 and 000002 from each pass, four rows in order, with no extra empty row from the trailing separator. It should also check that every row carries the resolved account key. The meaning of the int argument 2 is unclear to me. I pass 2, matching the market code in the registered account string, and should confirm that this is what it stands for.